Across the project's scripts, including BuyItem, member access is cluttered with needless explicit casts such as ((Component)Text).guiText and ((Behaviour)this).enabled. That makes simple UI and game-object code hard to read and maintain. It should read as plain, idiomatic Unity code, with behaviour unchanged.

In BuyItem, every update to the price label goes through ((Component)Text).guiText.text. That happens in the branch that reads the SaveName flag from PlayerPrefs, in the purchase branch that deducts Cost from "Points", and in the branch that checks OK. Text is used as a component reference, so the cast probably adds nothing, and guiText is reachable on it directly. The same redundant casts appear throughout the other scripts: ((Component)this).gameObject, ((Behaviour)this).enabled, ((GUIElement)…guiTexture).HitTest with a (Vector3) touch position, (bool) on an object reference, and (float)500. I want to drop them everywhere rather than add helpers or cache components. A cache would change lifecycle behaviour, and keeping the edit to cast removal leaves it purely syntactic.

The edge cases are the implicit conversions. Dropping (bool) relies on Unity's implicit object-to-bool conversion. Passing touch.position without the (Vector3) cast relies on the Vector2-to-Vector3 conversion. Writing Force * 500 relies on int promoting to float. Each of these should behave the same as the explicit cast. The unchanged GetComponent(typeof(Player)) casts in JumpButton stay, because they are real downcasts. Once everything compiles, a check should confirm that labels still show "Sold" or the cost, that purchases still deduct points, and that buttons still respond to taps.